The artifact list item still reaches the game through several old entry points. It uses App.LanguageMgr for localized text, App.Instance._configMgr for hero config, and App.Instance._gameLogic with GameLogic.UI.Frame.ID constants to open, look up and close frames. Sibling artifact UI scripts are being moved onto the unified App.Instance accessors for text, config and frame management, so this script is now the odd one out. Move it onto the same accessors so that its behaviour stays the same: labels, toasts, dialogs, and opening or closing the artifact, enhance, info, hero-attribute and common-dialog frames.

Today ArtifactListItem mixes three older access paths. It gets localized strings through App.LanguageMgr.GetMutiText. It gets hero config through App.Instance._configMgr.GetHeroConf. It drives frames through App.Instance._gameLogic, calling Active, DeActive and GetFrame with GameLogic.UI.Frame.ID values such as ARTIFACT_FRAME, ARTIFACT_ENHANCE_FRAME, ARTIFACT_INFO_FRAME, HERO_PROPERTIES_FRAME and COMMON_DIALOG_FRAME. The neighbouring artifact scripts (the info frame wrapper, the equip list item, the combiner) are being moved to App.Instance.TextMgr, App.Instance.configMgr and App.Instance.GUIFrameMgr with GUIFrameID values. Leaving this file on the old names would make it the one straggler, and it probably stops compiling once the old members go away.

The work is mostly a mechanical rename. Every GetMutiText call moves to App.Instance.TextMgr, and the hero lookup in the wearer text moves to App.Instance.configMgr.GetHeroConf. Frame handling moves to App.Instance.GUIFrameMgr. To reference GUIFrameID unqualified, I add a using for LittleEmpire2.GameLogic.UI.

The frame IDs need care, because the names do not line up one to one:
- ARTIFACT_FRAME becomes GUIFrameID.Artifact.
- ARTIFACT_ENHANCE_FRAME becomes ArtifactEnhance.
- ARTIFACT_INFO_FRAME becomes ArtifactInfo.
- COMMON_DIALOG_FRAME becomes CommonDialog.
- HERO_PROPERTIES_FRAME becomes HeroAttrDetail.

The last mapping is the one I most want to confirm against the GUIFrameID enum. If it is wrong, the equip action would leave the hero screen open.

I considered also moving the casts and the frame classes to new names, as the equip list item does with CommonDialogFrame's instance accessor. Here I keep the existing types: GameLogic.UI.LogicFrame.ArtifactFrame, ArtifactEnhanceFrame, ArtifactInfoFrame and GameLogic.UI.CommonDialogFrame.Instance. I also keep the members this file uses, such as IsEnhanceMode, CurHeroID, DialogText and IsBackable. Only the accessor changes, so the scope stays narrow and the control flow is untouched.

Some behaviour must carry over unchanged:
- The null check on the artifact frame still guards RightButtonLabel, and the label still chooses between text_325 and text_349 by enhance mode.
- The highest-level artifact still shows the text_209 toast instead of opening the enhance frame.
- A full selection container still shows the absorb-limit message box and unchecks on the next frame.
- A high-quality pick still opens the common dialog with text_328.
- The equip handler still sends the PBEquipHeroMessage and then deactivates both frames with false.

The enhance path casts GetFrame's result right after Active and dereferences it. So I am relying on GUIFrameMgr.GetFrame returning the frame once it is active, as _gameLogic did. That is worth checking in GUIFrameMgr.

Other files still calling App.LanguageMgr or _gameLogic need the same treatment, and a project-wide search should find them.

For verification, it should compile against the new accessors. Manual or play-mode checks should then cover four things:
- The label text in both modes.
- That equipping closes both the artifact and hero-detail frames.
- That the enhance and info frames open with ArtifactData set.
- That the high-quality confirm dialog appears with the right text and back behaviour.